In the config UI setup for the LightningEffect, the local variable that holds the control for the "Palette" radio buttons is named as if it belonged to the first property, while it actually refers to Amount6. This misleads anyone reading or extending the UI code. The variable's name should match the property it holds, with no change in behavior.

Right now the UI setup looks up the control for PropertyNames.Amount6, the "Palette" radio button, and sets its value display names to "Color" and "Mono". It stores that control in a local called Amount1Control. Amount1 is a separate property, so the name suggests the wrong control. Someone adding options or copying this block for another property could easily mix them up. Probably the block was copied from another effect and only the property reference was updated.

The fix is to rename the local to Amount6Control at its declaration and at both SetValueDisplayName calls. I'm not restructuring the lookup or inlining it. The named local keeps both calls readable and follows the pattern the block already uses. The local is scoped to this method, so nothing else depends on the name. There is no runtime effect, so no new test is needed. The check is that the code compiles and the Palette radio buttons still show "Color" and "Mono".